Running the project's "generateextlibm4" batch command with only options such as "C=True", and no Path or Name, currently crashes instead of generating anything. The command should then write the M4 and C header output next to the project, named after it.

When any batch arguments are given, the build command passes stProjectDir and stProjectName straight as out parameters to ParseBatchArguments. That overwrites the directory and name taken from the primary project. If the user gives options but no Path or Name, both become null, and the later StartsWith call on the directory throws. The defaults from the primary project are simply lost. I will parse into separate locals and keep the project's values whenever the parsed ones are null. The other way would be to make ParseBatchArguments aware of the defaults, but that changes its contract for other callers. Keeping the values at the call site is smaller and explicit. An explicit Path or Name still overrides the default.

A test should add a POU, run generateextlibm4 with only C=True, and assert that LibItf.m4 and LibItf.h exist in the project folder. The LibItf name is probably what the test fixture's project name yields.